IMDResponseConfig is currently an empty enum, so callers have nothing to describe an IMD view response with. I need a value that carries a response's IM type, order, side, port, and optional reference plane and reference tone type. It should also answer whether a given parameter applies to that response's IM type.

Right now IMDResponseConfig is declared as an enum with no members. It holds no data and is useless as a description of a response. The neighbouring enums already cover every field a response needs: IMDResponseIMTypeEnum, IMDResponseIMOrderEnum, IMDResponseIMSideEnum, IMDResponseRefPlaneEnum, IMDResponseRefTypeEnum and PortNumberEnum. So I'm turning IMDResponseConfig into a struct with one field of each. Reference plane and reference type apply to only some IM types, so I'm making them nullable. That way "not applicable" is stated directly, with no sentinel enum value that would have to be added to each enum.

I'm also adding IsParamApplicableforIMType, which takes a System.Type. For the ref plane enum it returns RefPlane.HasValue, for the ref type enum it returns RefType.HasValue, and for anything else it returns true. Applicability therefore comes from whoever fills the struct, not from a table. Any existing uses of the old enum name still need checking. A test should confirm that null fields report the parameter as not applicable, set fields report it as applicable, and the other parameter types always report true.